The test helpers can't get past the app's Open and Save file dialogs. Tests that save or reload a scan list, or export empty and junk folders to text files, block on the modal dialog. The tests need a way to answer that dialog with a chosen path so these features can be covered.

The test helper class already has a timer-based helper that watches `Application.OpenForms` and reacts to windows that appear during a modal call. The menu handlers for saving and opening scan lists and for exporting empty or junk folders show a file dialog and wait. Nothing in the helpers can fill in a path or confirm, so a test calling those handlers would hang. I'll follow the same pattern and add a `ChooseFile(path)` helper. It starts a 50 ms timer before the handler is invoked and looks for a modal form with a button labelled "Open" or "Save". When it finds one, it stops the timer, writes the path into that form's editable (DropDown-style) combo box and clicks the button. This needs `System.Linq` for `OfType`/`FirstOrDefault`.

This probably only works if the app's file dialogs are WinForms forms with those controls, not native common dialogs. That needs a look, because native dialogs wouldn't appear in `OpenForms`. If the combo box is missing, `First` throws inside the timer tick. The new tests should pin down the exact file contents written and that a reopened scan list finds the same folders.